The build produces a stream of analyzer and compiler warnings that bury real problems. The UI test suite checks collection sizes by comparing a Count to 0 or 1, which the xUnit analyzer flags on every such line. In the device UI controls, a Position property hides an inherited member without saying so, which the compiler warns about. I want these warnings gone without changing what the tests check or how the controls behave. Separately, the device clone test asserts something about the original device's categories that does not belong there, and that should be looked at.

Today the tests check sizes with Assert.Equal, for example Assert.Equal(1, group.Nodes.Count) and Assert.Equal(0, list.Items.Count), and the same form appears for m_List.DeviceGroups and reloaded.Items. The xUnit analyzer flags these, because for sizes of 0 and 1 the framework has Assert.Empty and Assert.Single. Those give clearer failure output, since they print the collection's contents rather than two bare numbers. The collections here include WinForms types like TreeNodeCollection and ListView item collections, which are only non-generic IEnumerable. I am relying on xUnit having non-generic overloads of Single and Empty, which I believe it does. Checks with other counts, such as Assert.Equal(3, m_Group.Devices.Count), stay as they are because the analyzer only targets 0 and 1. Assert.Equal(0, new FileInfo(path).Length) also stays, since it compares a file length, not a collection.

In the clone test, the last line asserts that m_Device.Categories.Count is 2. That checks the source device, not the clone. The count looks incidental to the test fixture rather than something cloning has to guarantee. The test already pins down what matters: the group holding three devices, and the new node's text being "Meter 1". So I plan to drop that line rather than rewrite it. If category copying needs coverage, it probably belongs in its own test against the cloned device. That still needs a look.

In the controls, Position clashes with an inherited member and causes compiler warning CS0108. The two options are renaming the property or marking the hiding as intentional with new. Renaming would break every caller and any data bindings that use the name. Adding new keeps the name and the behaviour exactly as they are and only states the intent. After the change, the test suite should pass unchanged and the build should show none of these warnings.